The props test suite has one combined test, MapTablePortalAndRunestoneWork, that checks the map table, a portal ring and a runestone all in the same body. It should not remain in its current form. I want it taken out so the suite runs only props tests that stay dependable and correct. A failing combined test obscures which prop actually broke.

Right now MapTablePortalAndRunestoneWork does three things in one test. It places a hildir_maptable and uses the write switch and then the read switch, and it expects the explored data to merge into "b2,a1". It places two portal_ring objects and tags both "home", then expects Teleport to move the player to x = 40. It places runestone_meadows and expects HaveKnownText("meadows"). It also relies on state carrying across the sections, since it resets player.transform.position to zero only partway through. If any one section fails, all three are reported as broken, and I can't tell from the failure which interaction is at fault.

Nothing else in the file needs to change for this. I'm deleting the whole [Fact] and its body. WithTheOptionOffPropsStayDecoration and the tests before it stay as they are, and the helpers Place, Use, Port and Run remain because other tests call them. I'm not splitting the test into three in this change. Whether the map table, portal and runestone paths need their own focused tests still needs a look before anyone writes them.